Several small helpers in Module1 are much harder to read than their behaviour warrants. Boolean results pass through an int temporary, an if/else and a byte cast. AllocGlobalLock is compared against a local set to true. A null pointer is written as a cast of 0L. The maximum size is a bare 19-digit literal. I want these helpers written plainly so a reader can see at a glance what each returns. Their observable behaviour must not change: the same return values, the same side effects, and the same conditions for the exit-list setup.

NeedsInitialization and IsLockInitialized both follow the same pattern. They declare an int result, set it to 1 or 0 in an if/else on a condition, and return (byte)result != 0. Since result is only ever 0 or 1, that is exactly the condition itself. I can return the boolean expression directly. For IsLockInitialized that expression is GetLockObject() != null. For NeedsInitialization it is the existing compound condition on jo, fg, jp, fm and __scrt_current_native_startup_state. The short-circuit order of the operands stays the same, so jp is still only called when the first branch fails. The [return: MarshalAs(UnmanagedType.U1)] attributes stay, so the marshalled return stays one byte.

_initatexit_m and _initatexit_app_domain set a local bool to true and then test AllocGlobalLock() == result. AllocGlobalLock presumably returns bool, given that comparison, so it can go straight into the if. In _initatexit_m the leftover int result2 becomes the only result variable. It starts at 0 and is set to 1 inside the branch, which keeps the comment's contract: 1 only when the lock was obtained, and the exit list left unset otherwise. I also need to check that the rest of _initatexit_app_domain never refers to the removed bool.

The remaining two are literal cleanups. Writing null instead of (void*)0L in the allocation helper is the same value, and the comment about a zero count giving a null pointer still holds. MaxSize returns 9223372036854775807uL, which is exactly long.MaxValue. The implicit constant conversion to ulong is value-preserving, so writing long.MaxValue states the intent instead of a magic number. I'm deliberately not changing it to ulong.MaxValue, because that would change the value returned.

The edge cases are all about equivalence. The null-versus-non-null lock, each of the four combinations of the initialization condition, and AllocGlobalLock returning false must each give the same outcomes as before. A test should pin down several things: IsLockInitialized matches the lock's presence, MaxSize equals 9223372036854775807, and _initatexit_m returns 0 without touching __exit_list_size_m when the lock allocation fails, and 1 with a size of 32 when it succeeds. No callers need to change, since no signatures change.